On systems where IsWow64 returns zero, StartSubApp reports failure even though the 32-bit helper started fine, because the 64-bit helper is not needed there. Callers therefore treat a working setup as broken. It should report success whenever every helper the system needs is running.

StartSubApp starts the 32-bit helper and only sets flag to True inside the branch that also starts the 64-bit helper. In the Else branch for IsWow64 equal to zero, the comment says there is no need to start ywsub64.exe, yet flag stays False, so the function returns False with the 32-bit helper running. The doc comment even records this as intended behaviour, and that is wrong.

The smallest fix is to set flag to True in that Else branch, since reaching it means the 32-bit start already succeeded. I leave the Catch path alone: it still calls ExitSubApp and returns failure. I also rewrite the summary to describe the new contract. Callers that branched on False may be stopping or warning needlessly on non-WOW64 machines, so they need a look. A test should check that the function returns True when IsWow64 is zero and the 32-bit start succeeds, and that a start failure still returns False.